Talking to an NPC whose queued actions have all been used up currently throws an exception instead of starting that NPC's own talk. This breaks quest flows where the player returns to the same NPC, for example handing a quest in at the grocer. Such talks should just show the NPC's normal dialogue.

GetTargetNpcAction looks up TargetNpcAction for currMap, then for npcKey. If the key exists, it calls Dequeue on that queue. Dequeue consumes each action, so after the first talk the queue can sit there empty while the key stays in the dictionary. The next Dequeue then throws InvalidOperationException, and the doc comment even records this. In the quest flow, that second visit is exactly what happens: the player talks to the grocer, goes to the smith, then comes back. I think the fix belongs at the lookup. When the queue's Count is 0, treat it like a missing key and fall through to whatever the method returns when nothing is queued. The caller probably takes that as "show the NPC's own talk", but I should check the tail of the method and its callers to confirm. Removing the key when it empties is another option, but it would reshape the dictionary for other readers, so the count check is the smaller change. I also need to update the doc comment.

The test should walk a full quest: talk to 李掌柜, take the letter to 张铁匠, then return to 李掌柜. The return visit must show "客官，要点什么？" rather than throw. The test should also check that the hand-in works: 50 money, the letter item removed, Main_01 marked as rewarded, and Main_02 given.